The backslash-delimited settings lists (users, product families, meeting rooms) on the settings form should load the same way whichever .NET target the project builds against. Today their splitting calls are probably ambiguous or missing on some targets, which blocks building there.

When Form6 fills its settings lists, it splits Users.All, ProductFamilies and Rooms by passing the string "\" plus StringSplitOptions.RemoveEmptyEntries to Split. A string-separator overload with options exists only on newer .NET, and the char-plus-options form that Form5 uses is probably newer-only too. On .NET Framework this call probably resolves poorly or not at all, depending on Option Strict. The Char() plus StringSplitOptions overload exists on every target, so I pass {"\"c}. That keeps the meaning exact, since "\" in VB is one literal backslash with no escaping. Leaning on implicit conversion would be the other way, but it is fragile.

Behaviour should not change. The separator stays a single backslash, and empty segments from leading, trailing or doubled backslashes are still dropped. The same fix is needed in Form5 and Module1, where PrimaryPTServerList is split. A test should check that a string like "\A\\B\" gives exactly A and B in each list.